The FileExplorerCommandSource projection still hands back menu items as WindowsUdk.UI.Shell.MenuItem from GetCommand and GetCommands. The rest of the projected surface, including the IFileExplorerCommandSource interface and the context-menu extension statics, uses WindowsUdk.UI.MenuItem. The class should expose the same menu item type as its interface so that it implements it cleanly and callers can pass results straight into the context-menu APIs.

Right now the FileExplorerCommandSource class has two public methods, GetCommand(string id) and GetCommands(IEnumerable<string> ids). They are declared to return global::WindowsUdk.UI.Shell.MenuItem and IReadOnlyList of it. Both forward to ABI.WindowsUdk.UI.Shell.IFileExplorerCommandSourceMethods using _objRef_global__WindowsUdk_UI_Shell_IFileExplorerCommandSource. The IFileExplorerCommandSource interface declares the same two members with global::WindowsUdk.UI.MenuItem. The context-menu statics also use WindowsUdk.UI.MenuItem: GetMenuItems, CreateMenu, UpdateMenuItem and CreateMenuWithFileExplorerView. So the class's signatures no longer match its interface, and its results can't be fed into those menu APIs without conversion. The menu item type lives in WindowsUdk.UI, not in the Shell namespace.

The fix is to change only the declared return types on the class to WindowsUdk.UI.MenuItem. The forwarding calls stay as they are. Adding a conversion shim between two MenuItem types would be wrong, because the interface already settles which type is correct. I should check that the ABI Methods helpers for GetCommand and GetCommands now marshal WindowsUdk.UI.MenuItem, otherwise this won't compile. I also need to look for any leftover references to WindowsUdk.UI.Shell.MenuItem elsewhere. The Changed event is unaffected. A test should confirm the class satisfies IFileExplorerCommandSource. It should also confirm that an item from GetCommand can be passed into CreateMenu or UpdateMenuItem.